Callers need a way to fetch the inventory holds already placed for a given external order number and a set of its line numbers, to see what stock is reserved against those lines. Also, the LPN and case quantity calculation for an inventory row must cope with a missing inventory quantity. It should give a number, never fail.

The inventory DTO branch sets LPN_QTY and CASE_QTY with Decimal.Round(InvDto.INV_QTY / LpnQty, 2), with a guard that gives 0 when the pack quantity is zero. INV_QTY is probably a nullable decimal, so the division yields a decimal? that Decimal.Round does not accept. A null quantity also has no sensible pack count. I will use INV_QTY.GetValueOrDefault() so a missing quantity counts as zero and gives 0, which matches the zero-pack branch. I could let null pass through instead, but then these fields would sometimes be null and sometimes 0, and consumers would have to handle both. A test should check that 250 with 24 per case gives 10.42, that a null INV_QTY gives 0, and that a zero pack quantity still gives 0.

For reserved stock, I will add a service method that resolves CrudRepository<inv_hold> and queries by EXTERNAL_ORDER_ID plus membership of EXTERNAL_LINE_ID in the given line IDs. Holds with no line ID must be excluded, so the predicate checks HasValue before reading .Value. I will pass the same GetByQuery flags (true, false) used for similar reads. Their exact meaning still needs a look. A test should show that only matching order and line holds come back, that null-line holds are skipped, and that an empty line list returns nothing.